Saving a shift settlement or a stocktaking record is unreliable: the insert assumes the table's exact column count and order. If the table has an ID column or its columns are arranged differently, the save fails or values end up in the wrong fields. Both records should save correctly, with every value in its intended column, and the new record's id should still be returned.

Both inserts are positional. One writes 19 placeholders into settlements and the other writes 7 into stocktakings, each followed by last_insert_rowid(). Positional inserts only work when the parameter array matches every column of the table, in order. These tables probably carry a rowid-alias ID column, which would make the count wrong. Even where the count matches, any column reordered in the schema silently shifts the data. I'll name the target columns explicitly, in the same order the parameter array is built: 时间 and 收银员 through 备注 for settlements, and 编号, 收银员, 开始时间, 结束时间, 盈亏数量, 备注, 类型 for stocktakings. The ID is then left to SQLite, and last_insert_rowid() still returns it.

I'd rather fix these two statements in place than route them through a generic positional builder like GetInsertSql. That helper has the same blind spot, and its other callers still need a look. The column names must match the schema exactly, including the Chinese identifiers. I also need to confirm that the stocktakings paramArr really puts 备注 before 类型. A test should insert one record of each kind, read the row back by the returned id, and check every field landed in its named column.